The general settings dialog test does not exercise the dialog's behaviour. It sets the folder list and hotkey controls by hand and writes the settings back by hand, so it would still pass if the dialog stopped showing the user's stored values, stopped carrying edits back on OK, or let a cancelled edit leak into the settings or the user file. The test should cover the dialog's real flow. Opening shows the stored folder path, Cancel leaves both the settings and the file untouched, and reopening shows the stored path again. OK persists a changed folder path and a new hotkey.

Today the test builds a bare FolderListPanel and HotKeyConf on a form. It assigns their Folders and HotkeyItems directly from the user settings, edits the finish folder's path and assigns Ctrl+Shift+F9 to a hotkey. It then calls setAllFolderItems and setAllHotkeyItems itself before saving and reloading the file. The comments admit these calls only imitate what the panel base does. So the test checks that the controls hold values and that the settings class can round-trip them. It does not check the wiring that moves values between settings and controls.

That wiring lives in the settings panel base. FrmPreferences hosts a WPF element and can't be built under Mono, and its SettingsPanel comes with it. SettingsPanel builds on TreeSettingsPanelBase, though, and that base can be built. So I'll define a small private subclass of TreeSettingsPanelBase. It adds a FolderListPanel and a HotKeyConf to panAll.ClientArea and overrides setSettIDsToControls to tie them to Folder_OverrideSettingsItem and WL_HotkeyOverrideSettingsItem, the way SettingsPanel probably does; I still need to check that those IDs match. An Open helper sets UserRole to Author and SettingsObject, then calls transferSettingsToControls, mirroring what the dialog does when it shows. On OK the test calls transferSettingsFromControls and then saveToFile, which stands in for the worklist saving the user file. Cancel does nothing. Subclassing the base is better than keeping the hand-written calls because the real setFolderPanelValue and setSettingFromFolderPanel paths run. Going through the WPF-hosting dialog isn't an option under Mono.

The test captures the finish folder up front from settings.getFolderItems(Author), along with its original path. It then finds grid rows by the "ID" cell instead of "TYPE". I make finishRow a lambda because reopening the panel probably rebinds the grid, so a row reference held across Open could go stale.

The sequence I want to pin down is this. After the first Open, the grid shows the stored path. Editing the cell to a different path and not transferring (Cancel) must leave settings.getFolderItems unchanged. The user file's text must also be identical to what it was before, which I capture with File.ReadAllText. Calling Open again must show the stored path, not the abandoned edit. That matters because the same controls are reused, and a missing refresh would show up exactly here. Then I set the new path, select a non-recognition hotkey, simulate Ctrl+Shift+F9 through OnKeyDown on txtShortcut, click btnAssign, transfer and save.

Reloading into fresh CommonUserSettings must give the new path, compared with trailing backslashes trimmed as before since storage may append one. The hotkey found by FuncID must have ScanCode F9 with Ctrl and Shift set and Alt clear. The test name changes to describe all three behaviours, and the class summary changes to explain why the panel base stands in for FrmPreferences.

One thing needs checking. If transferSettingsFromControls is not accessible from the test, the subclass would need to expose it. The Infragistics UltraWinGrid using is needed for the UltraGridRow lambda type.